In the test harness, one exception thrown inside a UI event handler escapes Application.DoEvents, stops the shared UI pump, and breaks every later test. Clearing the grid between tests also empties it in one bulk call, unlike a user deleting rows. The harness should survive handler errors and clear the grid the way a user would.

The harness runs a loop that takes queued actions and then calls Application.DoEvents. Nothing catches errors there. If any form handler throws while messages are pumped, for example a thumbnail load or a RowsRemoved handler, the exception escapes the loop and the UI thread stops. Every later OnUi call would then hang or fail. A real program's message loop reports such an error and keeps going. So I wrap DoEvents in a Try, write the exception to Console.Error, and continue. Swallowing it silently would hide real bugs.

ClearRows currently calls Rows.Clear(). That fires RowsRemoved in a way the per-row handlers do not expect, and under Mono it fires even when the grid is already empty. Those handlers call Videos.RemoveAt(e.RowIndex) or Video.RAWFiles.RemoveAt(e.RowIndex), which need per-row notifications. Removing rows one at a time from the last index down to 0 keeps Videos in step, matching how a user deletes rows. Tests should confirm that both Rows and Videos are empty after ClearRows.